The RoadBlock script is full of noisy constructs: calls qualified as Object.Instantiate and Object.Destroy, redundant police.transform lookups on something that is already a Transform, and (bool) casts on Unity object checks. We want it rewritten in plain, idiomatic Unity C# with no change in behaviour, so it is easier to read and maintain alongside the rest of the codebase.

RoadBlock derives from MonoBehaviour, so Instantiate and Destroy are already in scope as inherited members. The Object. prefix adds nothing. Inside the foreach, police is a Transform, and police.transform just returns itself, so reading position, rotation and localScale from police directly gives the same values. The (bool) casts on policeCar.frontLights and trans.audio do the same thing as the implicit bool conversion that UnityEngine.Object already defines, so a plain `if (x)` keeps Unity's destroyed-object semantics.

There is no real alternative design here. This is a cleanup pass, and I keep each expression's meaning exactly, including the `as PoliceCar` cast on the Instantiate result and the Destroy(gameObject) in OnDestroy. Other scripts, such as RagdollJoint, RearLights, Motorcycle and TitleManager, are getting the same treatment, so the style stays consistent. No test should notice a difference. A play-through that spawns a roadblock should still produce police cars with the right scale, no front lights, no Scorable component, and hidden visibility until activated.